Two gaps in the zen combo bar and the auto scroller need closing. A thrust on the zen combo counter's second bar should fill that bar by the second bar's own rate, but it is not checked to do so. The universal auto scroller, if it is hidden partway through a snap and shown again, should still snap on the next drag. Both behaviours need to hold and stay covered by tests, so the combo display and page selection stay reliable.

The zen test already shows that after a combo of ratio 2, bar1 is full (localScale.x of 1) and bar2 sits at 0.1. Then it waits 0.2 seconds and expects the ratio to drop back to 1. Nothing checks what a thrust does once the second bar is the active one. I want to call zen.IncreaseSegment(1) and assert that bar2 reaches 0.3, which means the second bar adds its own 0.2 rather than some other bar's amount. Because bar2 is now fuller, 0.2 seconds is probably too short for the decay, so the wait grows to 0.4 before the ratio 1 check. The bar control may also need changes, such as its bars array being typed as Transform. That still needs a look.

For the scroller, the risk is probably snap state that a coroutine sets and clears. If the GameObject is disabled mid-snap, the coroutine dies and a busy flag or target may stay stale, so later drags never snap. To test it, the Drag helper has to wait a variable time instead of a fixed 0.5 seconds. I make the wait a captured local so one drag waits only 0.1 seconds, toggle SetActive false and then true, put the wait back to 0.5, and drag again.

That final drag from 800 to 400 should land on dot 1 (Selected(1)). This is the thing to pin down: after a hide and show, the scroller behaves as if the interrupted snap never happened. The fix in the scroller itself probably belongs in its disable or enable handling and still needs checking.